Two settings objects that hold the same fast-switch units, IPv4 addresses to scan or IPv4 networks to scan can disagree on equality or hash code depending on the order those collections enumerate in. The fast-switch units are compared as an ordered sequence, and all three collections are hashed in an order-sensitive way. These are sets, so order should not matter. Equal objects must compare equal and hash the same, or lookups in dictionaries and hash sets and change detection give wrong answers.

Today `Equals` compares `FastSwitchUnits` with `SequenceEqual`, so two sets with the same members in a different internal order count as different. `GetHashCode` folds every element of `FastSwitchUnits`, `IPV4AddressesToScan` and `IPV4NetworksToScan` into the running hash with a rotate-and-add step per element. That makes the hash depend on enumeration order. For a hash-based set, that order can differ between two instances holding equal members, for example after different insertion or removal histories. So equal objects can produce different hashes.

For equality I use `SetEquals`, which ignores order and duplicates. For hashing I sum each element's hash, with null members adding 0, into a local accumulator. I then mix that sum into `hashCode` with the existing rotate-and-add, once per collection. Addition commutes, so the order goes away, while the rotate still keeps the three collections apart from each other. Sorting the elements before hashing would also work but costs more and needs an ordering on the element types. XOR is another option, but pairs of equal hashes would cancel. Integer overflow in the sum should wrap, assuming the usual unchecked context. Null and empty collections can now hash differently, because an empty one still gets the rotate once, and I add a comment that summing makes order irrelevant. I still need to check how the two IPv4 collections are compared in `Equals`, and whether the IPv6 addresses and `RxDisplayOutputIdsWithOSD` also need order-independent hashing.

Tests should build two objects with the same fast-switch units, IPv4 addresses and networks added in different orders. They should assert `Equals` is true and that both hash codes match. A differing member should still make `Equals` false.